The screen dump that a test or an agent reads to see the game state leaves out two things. For the camera it gives position, field of view, side and blend, but not its downward tilt, even though zoom and level offsets change the pitch. For rewind it gives only the unit count and speed, not where each rewindable unit is. The dump should report the camera pitch and list every rewind unit by name and position, so that tilt changes and scattered or returned objects show up in the text.

At present the camera line in the dump is built from P(cam.transform.position), N(cam.fieldOfView), the CamPivotChanger currentState when there is one, and the AmplifyColorEffect blend when it is above zero. The pitch is nowhere in it, yet the camera tests check eulerAngles.x, for example the tilt after zooming and the angle each level uses. I'll add " pitch=" with N(cam.transform.eulerAngles.x) right after the field of view. That keeps the order position, lens, angle, then the optional side and blend tags. Euler x is the plain tilt value, so it matches what the tests compare against and no quaternion needs to be read.

For rewind, the existing line only counts RewUnits. The rewind demo tests check that cubes blow apart and come back, so a text view needs each unit's position. Beneath that line, and under the same RewindObj null check, I'll loop over RewUnits and print each unit's name with P(position). Entries in that list can be destroyed objects, so I skip the null ones. A test should probably confirm that the dump has one unit line per live cube and that the positions update after the explosion and after the rewind.